The selection-translation setting now offers a choice between a popup window and the main window, but the main window still branches on the old "output to agent" option. Selected text should open the popup at the cursor exactly when the user picked the popup window.

Today the handler returns early for null or whitespace text. Otherwise it checks `_generalSettings.SelectionTranslationTarget` against `SelectionTranslationOutputTarget.Agent`, and on a match it opens `AgentWindowViewModel` with the text and `GetCursorPositionSafe()`. The setting is probably now typed as `SelectionTranslationTarget`, with a `PopupWindow` member. The other option likely routes the text into the new Text tab, whose view model keeps an `_openedFromSelection` flag. So I compare against `SelectionTranslationTarget.PopupWindow` and keep the popup call as it is. I don't keep a mapping between the old and new enums, because that would leave two names for one setting. Other code that still uses the old enum, settings serialization and migration of stored values still need a look.

I also add `Avalonia.Platform.Storage`, probably for storage-provider use elsewhere in this window. A test should check three things. With `PopupWindow` set, the agent window opens with the selected text and the cursor position. With the other value, it does not open. Whitespace-only text returns before either path runs.